SfxManager and BgmManager carry test-only state: a last-sound field, a running list of played sounds, and a current-track property. Production code exists only so tests can watch audio. The bookkeeping should leave the managers, and tests should still be able to check which one-shot sounds were asked for, in order, and which music track is on.

Right now SfxManager.Play writes each name into a static last field and a played list before it sets up its AudioSource. BgmManager exposes current, which returns the track when its source exists and null when it does not. Tests read these directly, and Lay.Fresh has to clear SfxManager.played on every reset. That is game code bending to suit the tests. The audio stub already records what is asked of it: an AudioSource keeps its one-shots in shots and its clip on clip. So the tests can find the "SfxManager" and "BgmManager" GameObjects and read those instead of keeping a second record.

I will add Lay.Sounds(), which returns the clip names in order, and Lay.Music(), which returns the clip name on the music source. Then I drop the static fields and the clearing in Fresh. If no sound has played yet, there is no SfxManager GameObject, so Sounds() has to return an empty list rather than throw. Music() can assume the holder exists, because it is only called after a track plays. Host.Reset probably tears down the holders, which stands in for the old clear, but I still need to confirm that. Every test that used last, played or current must switch over. For example, the last click becomes Sounds()[^1], and Assert.Single on "pass" should still hold after a fresh reset.